On the stock receive entry window, when a form or document script's BeforeSave refuses a save by throwing, the refusal is not handled the way other save failures are. Auto-save can also stay disabled afterwards, so a later Save gets turned away. A refused save should show the script's message and leave the window able to save again. Stock adjustment has the same problem.

The save routine first unhooks the serial-number mismatch handler. It then builds the FormBeforeSaveEventArgs and runs BeforeSave on the form's script object, then on the document's ScriptObject. All of this happens before the try block is entered. If either script throws, the exception leaves the method without going through that try's handling. Whatever the finally block normally restores is skipped, and the error probably escapes as a raw exception instead of being shown. In the stock adjustment counterpart, a comment says the finally restores the event handler and auto-save and stops the profiler, and the receive side probably follows the same pattern.

The fix is to move the args construction and both RunMethod calls to the start of the try block. I keep the order unchanged, form script first and then the document script, sharing one args object, still before the modified check, the cleanup and validation. Adding a separate try around the scripts would duplicate the restore logic, so I don't do that. The stock adjustment save gets the same move. A test should build a new stock receive whose form script throws "Refused" in BeforeSave, click sbtnSave, and check three things: a message containing "Refused" is shown, the click does not escape as an exception, and IsAutoSaveDisabled is false afterwards.